The colour setup in Update_Colour is hard to read. It builds each opaque colour through a chain of signed casts and an unchecked block, and the pulse quad's render flags are set with the bare number 2. Both should say plainly what they mean: full alpha on top of the stored RGB value, and the off-screen render mode. The behaviour must not change.

Update_Colour makes four opaque colours from the RGB values in GameDefinitions: DIM_COLOURS and COLOURS indexed by colour_id, plus ON_SCREEN_LINE_COLOUR_DIM and ON_SCREEN_LINE_COLOUR. For each one it casts 0xFF000000 to int inside unchecked, casts the stored value to int, adds them, and casts the sum back to uint. The detour through int is only there to get the high bit past the compiler. If the stored colours are uint, which the sibling literals 0xFFFF0000 and 0xFFFFFFFF suggest though I should confirm their declared types, adding 0xFF000000 in uint directly gives the same bit pattern. It also needs no casts and no unchecked. As long as the stored values carry no alpha bits, the addition is the same as OR-ing in the alpha. If some entry already had alpha bits, both forms would wrap the same way, so nothing changes there either way. I keep the addition rather than switching to a bitwise OR so the arithmetic stays exactly as it is. If the project builds with overflow checking turned on, that wrap case is worth a second look.

Further down, quad.Render_Flags is set to the literal 2. I want the named RenderControl.RENDER_FLAG_OFF_SCREEN here, and I need to check that it exists and equals 2. In the line-intersection code in another file, the local variable moo, passed as an out argument, is renamed to unit for the same readability reason. A test should check that each computed colour matches the old value for every colour_id, and that the pulse quad's flags stay at 2.